After saving a character in GirlClass, the in-memory shoe data is wrong. The save writes the shoe values out correctly, but afterwards the shoes array holds the front and back hair-accessory (veil) values. Anything that reads shoes after a save sees veil sprite names and colours instead of shoes, and the veil array in memory is not updated with what was just saved. The save should leave shoes holding shoe data and veil holding the veil values it wrote. The saved XML must keep the same layout so existing saves still load.

In the save routine, shoes[0..5] are filled from the shoe capture containers and written out. The comment says these land as elements 28..31, 50 and 51. The same six slots are then overwritten with values from hairAccessories3FrontContainerCapture, its child "Image", and hairAccessories3BackContainerCapture: a sprite name and an RGBA hex colour for each. Those go out as elements 52..57, which Load reads into veil. The XML comes out right, but the method leaves shoes holding hair-accessory data. The existing comment says so openly, as if it were an accepted quirk. That is the bug: reusing the array as scratch space corrupts live state for any code that reads shoes later.

The fix is to put those six values in veil, the array Load already uses for elements 52..57. Save and load then use the same field for the same data. I could add six local strings instead, but then veil in memory would stay stale after a save while shoes stayed correct. Writing into veil keeps the in-memory model matching what was saved. The write order stays exactly as it is: front sprite, front colour, inner image sprite, inner image colour, back sprite, back colour, followed by the deeper layers at 58..65 as before. The file layout does not change, so old saves still load.

Before relying on this, I need to check that veil is allocated with at least six elements when this method runs, as shoes evidently is. If veil is only created inside Load, or is smaller, the change would throw an index error on save. I should also check whether anything after the save, in this method or its callers, reads shoes expecting the veil values. That is unlikely, but it is exactly the coupling the old comment describes. The misleading comment goes, replaced by one that just maps veil to elements 52..57.

A test should take a known shoe and veil setup, save, and then assert three things. First, shoes[0..5] still hold the shoe sprite names and colours. Second, veil[0..5] hold the captured front, inner and back values. Third, the XML elements 52..57 are byte-for-byte the same as before the fix. A round trip through Load should restore both shoes and veil correctly.